The PSU mapper and its sibling mappers (battery, aux, equipment, peripheral) keep a cache keyed only by item code. After the cache is filled for one market and panel, later lookups or list calls for a different market or panel silently return those stale rows. A single-item lookup can return a row that was filtered for another configuration. Each mapper should only serve cached data that was loaded for the market and panel being asked for now, and reload otherwise.

Right now the lookup method sets _market, _panelModel and _language, then calls TryToFind, which returns any cached PsuData for the item code. The list path reloads only when _cachedData.Count == 0 or refreshData is set. LoadData builds its query from the current market and panel, but nothing records which filters the cache was built under. So once the dictionary has entries, a new market or panel never triggers a reload. The existing comments even describe this reuse as intended.

I'll store the (Market, PanelModel) pair in LoadData right after clearing the cache. Both places that could serve stale data then compare it to the current pair. TryToFind returns null on a mismatch, so a single-item request falls back to whatever fetch path it already uses. The list condition gains a third OR term. Language is left out on purpose, because conversion already uses the current language on every call, and the query is filtered by market and panel. I could key the dictionary by (market, panel, itemCode), but one tag per load is simpler and matches the clear-and-reload design. Setting the tag right after Clear means a failed query leaves an empty cache that is still marked for the current pair, and the Count == 0 check still triggers a reload next time. Store on a single-item miss adds to the current tagged cache. That is probably fine, but it needs a look.

The same change applies to the battery, aux, equipment and peripheral mappers, and I'll update their comments too. A test should load for market A, then ask for market B and assert that a new query runs. It should also check that a repeat call for A with a different language does not reload.